The main window's method for sending any device command is named as if it only reads data, even though it also sets timestamps and saves files. Another call site uses an unclear name for the same operation. The names should say what the method does.

This memory dump loop asks the device for at most 1024 bytes per request, the smaller of 1024 and what is left. It sends each request through _core.ReadDataAsync with COMMAND.MEM_WRITE_ACTIVE_FIRMWARE and then formats the returned byte array as a hex dump. That method is really a general command round trip. Other callers use it to set timestamps and to trigger ELGASII_COMMAND_INTERNAL_FILE_SAVE, and one caller reaches the same thing through bkc. The main window also has a hand-written state machine for reading module info, and it calls the command executor internally.

I am settling on ExecuteCommandAsync as the one name for the command round trip. That frees ReadDataAsync for the module-info read, which takes a structReadData, and ReadDataWithFlagAsync becomes LoadModuleInfoAsync. Since ReadDataAsync keeps its name but changes its signature, any call site I miss should fail to compile rather than quietly bind to the wrong method. I still need to check that _core here is the same host that gets the rename. Behaviour should stay the same. A test should confirm that the dump still requests chunks of at most 1024 bytes and prints the same hex output.